The generated wrapper classes in the PurchaseManagementDictionary namespace are being renamed, for example the Get_Managers and Check_Setup_Options function wrappers. The lookup form's table container still declares and constructs its mileage-rate setup table under the old EDm type name, so it no longer matches the renamed type. It needs to follow the new type name so the project builds. The public EDmMileageRateSetup property name and its binding to the form's table must stay as they are.

Today the container keeps a lazily created field, _EDmMileageRateSetup, typed as EDmMileageRateSetupTable. The EDmMileageRateSetup getter builds that wrapper on first read, passing "eDM_Mileage_Rate_Lookup", and hands back the same instance after that. Elsewhere the function wrappers are moving from the EDm prefix to ZalmeZo, for example ZalmeZoGetManagersFunction. The mileage-rate table wrapper is probably renamed the same way to ZalmeZoMileageRateSetupTable, which would leave the old type name here pointing at a class that no longer exists.

I only change the type: the field declaration, the property's return type, and the constructor call. The property name, the field name, the OriginalNameAttribute "eDM_Mileage_Rate_Setup" and the "eDM_Mileage_Rate_Lookup" argument all stay the same. Callers reach the table through the property name, and the attribute and string tie the wrapper to the Dexterity table, so renaming them would break both. I still need to check the other forms and containers that use EDmMileageRateSetupTable and make sure the table class itself was renamed. A test should confirm that the property returns one reused instance of the new type, bound to the lookup form's table.